In the row-validation code that merges the external check with the conversion-integrity check, the external result sits in a variable named `aux2`. That name hides what it holds, which makes the severity comparisons hard to follow. The variable should have a name that says what it is. Behaviour must not change.

Right now the method checks the internal part first, with `mInternal.CheckThisExcelRow`. It then builds a second `DataGridViewRow`, and `mExternal.CheckThisExcelRow` checks it, storing the result in `aux2`. If that result is greater than `valid`, the method returns it along with `errorMessage2`. Otherwise it compares `CheckConversionRowIntegrity(row, null)` against `aux2`. The name `aux2` sits next to the reused `aux` row, which invites confusion between a row and a `RowValidation`. The sibling methods in the other classes are getting the same rename to `externalValidation`, so I'll use that name here too. That way all three read alike.

This is a rename only. The comparisons stay exactly as they are: `>` against `valid`, and `validAux > externalValidation`. The comment about underlying-value ordering still holds. I'm leaving `valid`, `aux` and `validAux` alone to keep the scope tight. Since behaviour doesn't change, existing tests on this method should pass unchanged. Any useful test would pin down that the worse of the external and conversion results still wins, and that the external error message is carried through.